Type tables handed to Lua are cached: each type gets exactly one table, with the type metatable, and the type can be read back from that table. Other kinds of per-key table, such as namespace tables, probably need the same guarantee (one table per key, the right metatable, and a way back from table to key) without copying the logic.

Today PushType does everything inline. If _TypeTableRefs already has a registry ref for the type, it pushes that entry with rawgeti. Otherwise it makes a new table, sets its metatable from the registry slot TypeMetaRef, and records topointer of the table to the type in _TableTypes. It then takes a registry ref of a copy and stores it in _TypeTableRefs, leaving the table on the stack. None of this depends on the key being a Type except the dictionaries and the metatable ref. So I will lift the body into a generic helper over the key type T. It takes the forward dictionary, the reverse dictionary and the metaRef, and PushType becomes a one-line call. A second hand-written copy for namespaces would drift.

The pointer-keyed reverse map stays valid because the registry ref keeps the table alive, so its address is not reused. The key needs sensible equality, which holds for Type and strings. The namespace side probably needs its own pair of dictionaries and a metatable ref built from NsFuncs; I still need to check where namespace tables are pushed now. Tests should pin down that pushing the same key twice gives rawequal tables, that the table carries the given metatable, and that the reverse map returns the key. They should also check that type pushing behaves as before.